When a goo ball drops fast onto the water surface, the splash waves do not settle as they should. The damping behaves differently depending on the physics timestep. The water should splash on a hard impact and then calm back down within a few seconds, at any step rate.

Right now SFWater multiplies each particle's velocity by SpringDamping on every fixed step, so damping per step is fixed. The total damping per second then depends on how many fixed steps run each second, and not on real time. The position and velocity updates already scale with Time.fixedDeltaTime, so the damping term is the odd one out. I'll make it a rate instead: scale velocity by 1 − SpringDamping·fixedDeltaTime. That decays at roughly SpringDamping per second whatever the step size. This changes what SpringDamping means. A value tuned as a per-step multiplier near 1 would now remove almost no velocity each step, so the configured values probably need checking and retuning.

In the player tests, after the ball leaves the water, I'll give every rig a downward velocity of 12 and step once. Then I'll put the ball at the water's surface height, send OnTriggerEnter2D, and run for 10 seconds. The test asserts that every mesh vertex y ends up between −7 and 2, which checks that the waves stayed bounded and died down.